Several local variables in the war-mode scene code have names that do not say what they hold. The grid-guide cell is called `q`. A sprite's alpha value is called `count`. A Manhattan distance to the nearest base is called `near_unit`. Anyone reading these loops has to work out the meaning from the surrounding code, and `near_unit` even suggests a unit rather than a distance. I want these locals renamed to describe what they hold, so the grid setup, the fade-in and the enemy attack check read plainly. Behaviour must stay exactly the same.

Three locals in WarMode need new names.

The grid-building loop creates a GameObject for each cell. It names the object `i + "x" + j`, parents it under BattleArea/Grid_guide and gives it a SpriteRenderer on the "Guide" sorting layer. It hides the cell with a zero local scale and adds it to `m_gridList`, all through a variable named `q`.

The fade loop walks BattleArea/Units. It reads each SpriteRenderer's colour alpha into a float called `count`, raises it by 0.25 and clamps it at 1. It then writes it back as a white colour with that alpha.

The enemy turn adds the absolute x and y differences to `m_maps.findNearestBase`, which gives a Manhattan distance. It stores this in `near_unit` and compares it against `MAX_NORMAL_RANG`. None of these names matches the value it holds. That is the whole problem: nothing here is broken, it is only hard to read.

I'll rename them to `gridGuide`, `alpha` and `distanceToBase`. All three are plain locals, so each rename stays inside its own block and touches nothing outside it. It's worth checking that the new names don't shadow a field or another local in the same scope.

I'll leave everything else alone. That includes the redundant `alpha < 1 && alpha != 1` test, the repeated `GetComponent<SpriteRenderer>()` calls, the two calls to `findNearestBase` and the `MAX_NORMAL_RANG` spelling. Changing any of those would mix behavioural or wider edits into a pure rename. The strings passed to `GameObject.Find` and `AddComponent` keep their exact values, because they are runtime lookups rather than identifiers. The comments about scale-zero hiding and exactly-1 adjacency still describe the code correctly, so they stay.

Similar naming cleanups are going into the companion scripts at the same time, for example TankScript's `nearestItem` and `directionSign`, TouchSlider's `data` and `step`, and AIScript's `distanceX` and `distanceY`. Those are separate renames of locals and parameters. Nothing there depends on the WarMode names.

Since this is meant to preserve behaviour, the checks should confirm nothing shifts. Each grid cell should still be named `i + "x" + j` and start at zero scale. A unit at alpha 0.9 should fade to exactly 1. An enemy at Manhattan distance 1 from the nearest base should still attack, while any other distance should still call `updateAllEnableGrid` with `TYPE_NORMAL` and clear `m_enemyAttack`. A clean compile plus these checks should be enough.